Two UI regressions need fixing and guarding with tests. In the card team screen, after batch-selecting members and paging to another team, opening single member selection and picking a card errors out: the member label does not update and an error report box appears. The batch selection list also fails to show the order numbers on already chosen cards. In the faith produce window, choosing a second material, typing a quantity into the slider and pressing Decrease should produce the right item counts. The tests do not cover these paths yet, so the faith window setup in the test harness also needs to support material selection, Decrease and the slider.

Right now the batch selection test clicks two renderers, confirms, and checks only the first team's members. It never checks the chosen-order tips on the list items, and it never moves to another team. CardTeam.OnTeamInfoChange indexes the navigator with navigator.Current and calls ApplyChange. After paging with nextBtn, that indexer probably does not return the renderer that is actually on screen for the current team, so the refresh fails and an error report appears. I want the relative item renderer for the current index instead. In CardListPage, after the selected cards are rebuilt, the list is not refreshed, so chosenTip labels keep old values. Calling cardList.ForceRefresh before SelectedChange is sent should fix that.

For the test, I assert that renderer_000 shows "5" and renderer_003 shows "4" before confirming. Then I click nextBtn three times, waiting each time for Context.Instance.TeamIndex to match. Next I open Member1, pick renderer_003, and expect "Dana Lv1" to show with no ReportMessageBox. Checking that no error box appears is what catches the navigator bug, so it has to come after the member label wait.

For the faith window, the harness registration for the prefab only wires up mtrlList and Increase. I need to add the component directly so the test can reach it, and give each mtrlList item a UIButton that sends SelectItem with its captured index. The loop variable has to be copied into a local, or every closure will see the last index. I also add a Decrease button that sends Increase with -1, and a UISlider starting at 0 whose onChange calls OnSliderValueChange.

The test then clicks Increase, selects mtrlList1, types "1" into the slider, and presses Decrease before confirming. It checks that the first faith item still drops by one and that exactly one of the second faith item is counted afterwards. That pins down that the slider and the decrement act on the newly selected material and not on the first.